The habitat analysis status line does not report progress reliably. "Computing averages...", "Exporting Result to file: …" and the "Finished" messages are set while long averaging and export work runs, but the user often does not see them, or sees them late. Every progress message in the averaging, plotting and export routines, across the habitat forms, should appear when it is issued so users can tell what the tool is doing.

Right now every status update in these routines assigns straight to m_diag.Text. That includes the export message built from Path.GetFileName(fname), the two "Computing averages..." messages before the criteria loop and before SeriesAVG is built, and the "Finished  Processed Data" messages. The heavy work that follows runs in the same call, so a plain property assignment probably just records the text without getting it painted, or it may come from a context where touching the control directly is a problem. Either way the message is not dependable. I want one method on the status object, SetText, that takes care of getting the text displayed. Patching each call site with its own refresh would spread that concern around and make it easy to miss one. The related averaging code in the other habitat file assigns m_diag.Text the same way, so those calls switch over too. I should still check whether any other callers depend on plain assignment.

The message strings and their order stay exactly as they are. That includes the double space in "Finished  Processed", and the case where the generic finished text is set and then replaced by the day count when nc > 0. With the new call that replacement should still leave the day-count message as the final text. A test should check that the export path ends showing "Finished  Processed N days" when there is data and the generic message otherwise. It should also check that "Computing averages..." is visible while averaging is running, not only once it has finished.